Several identifiers in the RenameMe code are misspelled, for example CompareItemsAndSetResuilts, InitWithFoloderPath, CreateMediItem, ExecBachRename, ErrorOccured, tergetPaths and repDegin. The misspellings make the code harder to search and read. Every misspelling should be corrected with no change in behaviour.

This file's form has a private method, CompareItemsAndSetResuilts, which fills the comparison column of dataGridView1 for two MediaItems and returns a bool. It has one caller in the same file, right after the two SetRowsWithMediaItem calls. Another form has its own private method with the same misspelled name. Since both are private, I rename each one together with its single caller inside its own class. A straight rename is all that's needed, because no logic is wrong and nothing outside the class can see these methods.

The rename also has to reach other code. FormLog.InitWithFoloderPath and its caller in btnRename_Click change. So do CreateMediItem, the Form1_* handlers and the event wiring that uses them, and local variables such as tergetPaths and repDegin. The resource keys ExecBachRename and ErrorOccured also change. Those keys are probably generated from the .resx file, so the resource file and Resources.Designer need the same new names. Any renamed handler still referenced by the designer file needs a check as well. The real test is that the solution builds. After that, a comparison in each form and a batch rename should still behave as before.